Two console debug commands don't do their job. Typing alwaysfight should make every criminal fight when police arrive, including a passive partner at the same scene. Today the first approach still rolls the criminal's aggression against chance, and a criminal with no aggression never joins. Typing resolveall should leave nothing behind, but the Reports tab entries and the new-reports panel stay up. Testers need both commands to behave.

In the criminal's resolve, the first approach starts a fight only if aggression beats Random.value. When a fight starts, notifyFightStarts sets STATE_FIGHTING only if aggression is above zero. So the alwaysfight preference has no effect on either path. I'll make Preferences.alwaysFight short-circuit both conditions. Then the approached criminal always opens a fight, and every other criminal in the scene joins it whatever its aggression. Fixing only the first check would still leave a zero-aggression partner standing idle. I'll also update the resolve doc comment.

For resolveall, the tab entry's Update just returns once its related report is gone. That leaves a dead row in the tab and the report still in the new-reports queue. The entry has to take itself out of the tab and the queue at that point. That needs no separate lookup, because the report reference there only compares equal to null once the report is destroyed, so the queue entry can still be reached through its reportInstance.

The tests should pin down both commands. For alwaysfight: the console reply, a fight starting within the run limit on rep_beating, and both the scene's criminal0 and an added partner in STATE_FIGHTING. Preferences.alwaysFight must be reset afterwards. For resolveall: the reply text, and after one frame an empty tab container, an empty queuedReportsList and the new-report panel animator in "Hidden".